The message search in the service does not compile. All three branches call MessageDao.SearchBy with an argument named msgId, but the DAO's parameter is called messageId. They also never supply the read-state filter, which the DAO requires. Searching messages, including narrowing to a single message by its id, needs to build and behave the same whether it is enforced by institution, by person, or by neither.

There are three calls to MessageDao.SearchBy, one per branch: institution enforced, person enforced, or neither. Each passes eight positional arguments ending in DateTime.Now, then msgId: msf.MessageId. The contract and the DAO name that parameter messageId, so the named argument does not bind. The calls also skip readedflag, which comes right after validity and has no default. I will rename the named argument to messageId at all three sites. I will also give readedflag a default of null in IMessageDao and MessageDao, and in SearchByAsync for consistency. This is cleaner than threading a null or empty string through each caller.

Switching to SearchByAsync is not an option, because it has no messageId filter. I still need to check that GetSearchCriteriaInt treats a null readedflag as "no read-state filter" rather than failing or matching nothing. I should also check for other callers that pass msgId. A test should confirm that a set MessageId returns only that message in each of the three branches, and that a null MessageId leaves the result unfiltered.